Weapon stats read from config.xml (damage, wind, distance) come out wrong or fail to load when the game runs on a machine whose locale uses a comma as its decimal separator. The values should parse the same everywhere, with a point as the decimal separator, so weapons behave consistently for all players.

Right now, when a matching Weapon node is found, the damage, wind and distance attributes go through double.Parse with no culture argument, so they follow the current thread culture. On a German-style locale, "1.5" is either misread or throws. The comment above the block even says the file has to match the current culture, which is not workable for a shipped config file. The fix is to pass CultureInfo.InvariantCulture to each of the three parses and update the comment to say decimals use a point. Another option would be to set the thread culture globally, but that would also change how text shown to the user is formatted. Passing the culture at each call site keeps the change local.

When no node exists, the values still stay at 0 and only the name is set, so that path is unchanged. The item attribute parsing in TipiController has the same problem and needs the same treatment. Other double.Parse or float.Parse calls in the project probably deserve a look too. A test should set the current culture to a comma-decimal locale and check that a weapon entry with "1.5" parses to 1.5.